The polar series base class no longer builds against the rest of the charting library. The font type used for the series title's default font now goes by `WpfFont`, and some types the class relies on come from the `Arction.RenderingDefinitions` namespace. The title and legend-box members need to be defined alongside related code elsewhere rather than inline. The default line, point-shape and fill setups also push each field back into the style object's own properties, which is redundant. Polar series should compile again and keep the same default appearance.

Today `SeriesBasePolar` is a single, non-partial abstract class. It declares `m_title` (a `PolarSeriesTitle`) and `m_bShowInLegendBox` (true by default) among its members. When it sets up the default title it builds the font with `Arction.Wpf.Charting.WPFFont`. The default line-style routine sets `m_fWidth` to 2.0 and `m_enumAntiAliasing` to `LineAntialias.Normal`. It then mirrors both onto `LineStyle.WidthProperty` and `LineStyle.AntiAliasingProperty` before assigning the style to `LineStyleProperty`. The point-style routine does the same with `Color1Property` and `Color2Property`, converting the colors through `ConversionRoutines.A`. The same pattern exists for `Fill` in a sibling polar file.

The build breaks because the font type is now spelled `WpfFont`, and some definitions the class needs live in `Arction.RenderingDefinitions`. I fix the reference and add the using. The title and legend-visibility fields are probably meant to be declared in another part of the class, so I make the class partial and drop the inline declarations. Keeping them here as well would be a duplicate-member error. I need to confirm that the other part declares both fields with the same types and the same `true` default for the legend flag, because every reference in this file still reads `m_title`.

For the style objects, I stop calling `SetCurrentValue` on their own dependency properties inside the default routines. The backing fields are already written directly, and the style object is then set on the series with `SetCurrentValue`. That points to the style objects themselves keeping the fields and properties in step. An alternative, suggested by the existing calls, is to keep mirroring every field into its property. That duplicates state handling in every series and depends on conversion helpers like `ConversionRoutines.A`. I still need to check that `LineStyle`, `PointShapeStyle` and `Fill` really report the field values through their public properties without those calls. If they do not, the default width, antialiasing and colors would look lost in bindings and the property grid.

Other series types probably share this pattern, and the fill default in the sibling polar file has the same three calls. A test should create a polar series and check a few defaults through public properties. The line width should be 2 with normal antialiasing, and the point size should be 10 by 10. The title should be hidden at angle 0 with a red, regular-style font of size 12. The series should show in the legend box by default. Serializing and deserializing the series should keep the title and the legend flag.